Adventure playback is only half-working. Once an adventure is created and played, the map gets the window, but nothing follows the animator. The playback form's seek bar, time label and speed label never move, and pausing or reaching the end has no visible effect. Selecting an adventure also doesn't show its own data; the data list keeps showing the library instead of the adventure's track. I want selecting an adventure to list just its own track. Playing it should visibly advance along the track at 1x, hold when paused, and stop at the end. Without this, adventure mode is unusable.

Today the adventure UI test builds a single "Trail" track in the library and runs the wizard on the one possible adventure. It checks that the adventure lands under Adventures and that Play Adventure puts the animator into ePlaying. That is where it stops. The start-adventure path in the controller creates the animator and adds a listener, and nothing drives any view from it. The animator also has no synchronizing object, so its events may not arrive on the UI thread where the playback form's controls live. The seek bar is created disabled and without images. So "playing" means only a state flag, and nothing on screen moves.

The fix is on the product side. When the animator exists, I give it the owner form as its synchronizing object. I create adventure-mode view controllers for the 2D view, and for the 3D view when one exists. I reset both controllers before the animator when adventure mode ends, so no controller outlives what it watches. The seek bar gets its background and thumb images. For the data list, the adventure display group overrides DataStore to return the adventure's own store from GetAdventureDataStore, which holds its main track and the wizard's data. I could have made the data list special-case adventures, but overriding DataStore on the group keeps the list generic. It just asks the selected group for its store.

The test has to pin that down, and one track can't tell "the adventure's store" from "the library". So I insert a second track, "Road", into the library. The wizard should then offer two choices, VirtualListSize 2. I select index 1 and still expect "Trail" in the name box. That relies on the list's order, which probably follows the tracks' names; I'll confirm it when I run the test. After selecting the adventure, the folder data list must show exactly "Trail", and not "Road" or both. Road has to be erased in the cleanup alongside Trail, or it leaks into later tests.

For playback I read the seek bar field off the playback form and use a small wait helper. It pumps DoEvents with short sleeps until a condition holds or the tries run out, then returns the condition. While playing, the seek bar value should rise above 0. The speed label should read "1x". The time label should no longer read its placeholder "Time". Play/pause is a plain Control, so I call the protected OnClick through reflection instead of PerformClick.

After pausing, the seek value must not change during a short wait. This is a negative check, so I keep the wait short: 25 tries, not the 250 used for positive checks. A brief pause window is a weak guarantee, but it catches a pause that doesn't take at all. Then I set the seek bar to 99% of Maximum and click play again. The value should reach exactly Maximum and the animator state should be eStopped. That covers the end-of-track clamp, where an overshoot past Maximum or a loop back to the start would fail.

Edge cases to watch: the 3D view may be null, hence the guarded creation. Seeking by setting Value assumes the seek bar feeds the position back to the animator, which I still need to check in the form. The equality test against Maximum assumes the animator clamps exactly at the end rather than landing a tick short. If it doesn't, the product needs fixing, not the test.